In the shop's etc tab, an item whose data row has a TAG value but no MARK should show its tag mark on the item icon and keep its sale mark hidden. Nothing pins this down today, so the icon's mark handling could regress and go unnoticed.

The shop tests already drive the client through GameClient.EnterTown, the OpenShopEtcTab helper, PlayerLoop frames and CloseShop, and they read item icons through Icon(id). None of them checks how the tag mark and the sale mark on an icon relate to each other. Item 8001's row has TAG="8001" and no MARK. A missing MARK probably falls back to index 0, and index 0 should mean no sale mark. If the icon code mixes the two up, the tag could end up shown as a sale mark, or the sale mark could appear for index 0.

I'll add a test in the same style as its neighbours. It enters town, opens the etc tab and runs two frames, probably so the icons can refresh. Then it asserts that icon_TagMark.IconSprite.alpha is 1 and icon_SaleMark.IconSprite.alpha is 0, and it closes the shop so the next test starts clean. Checking alpha, and not just whether the object is active, matches how these sprites are probably shown and hidden. I still need to confirm that 8001 is stocked in the etc tab.